The simulator's test suite only ever runs programs against plain RAM. Nothing checks that a program writing to the UART Lite actually makes its characters appear in the RS-232 console window. A regression there would go unnoticed until someone ran a co-simulation by hand. I want a test that loads a small program on the default platform, runs it until it ends, and checks that the console shows the transmitted text. It must live alongside the existing simulator tests without the two interfering.

Today the `Load` helper in `SimulatorTests` always builds its own `PlatformDescription`. That platform has a single `GenericRam` from 0 to 0x2000. Before running, it writes the code into an ELF with `_start` and `func` symbols. `Load`, `Addik` and the `NOP`/`END` constants are all private, so a new test class can't reuse them. It would have to duplicate the ELF and loading plumbing. The cleanest fix is to make those helpers `internal` and give `Load` an optional `platform` parameter. When the parameter is null it builds exactly the old RAM-only platform, so every existing test behaves the same.

The peripheral test then passes `PlatformDescription.CreateDefault()`, which maps RAM at 0 and the UART Lite at 0x84000000. It uses the same instruction builders to poll the status register and write 'H' and 'i' to the transmit FIFO. Afterwards it finds the single open `Rs232ConsoleForm` and reads its text box on the window's own thread. It expects "Hi" and then calls `CleanUp`. `Write` uses `BeginInvoke`, and messages posted to one control are handled in order. So the invoked read should probably run after both appends, but that ordering is worth confirming.

The catch is threading. The UART opens its console on a background thread with its own message loop. Mono's GDI+ fails when two threads create windows at once, and xUnit runs different test classes in parallel. Putting both `SimulatorTests` and the new peripheral class in the same `[Collection("Windows")]` serialises them. That is simpler than disabling parallelism for the whole assembly. The test should pin down both the visible "Hi" and that the run ends with `ProgramEnded` within its cycle limit of 1000.